The settings screen offers no way to find out about a subscription. Users reach the end of the list, after the CSV import option, and find nothing about subscribing. A "Subscription" section with a "Learn More" button is wanted there, so the option can be found where people expect it.

The existing settings should keep working exactly as they do now. That covers the two switches, the database and theme pickers, and the overlays being hidden when the page appears. Stored values should read back and save the same way they do today.

Right now this file does two jobs. It builds the whole settings screen in code: styles, labels, switches, pickers, buttons and the two overlay views. It also holds the page's behaviour. The constructor calls InitializeComponent and then GetSettings, wrapping any failure with the page and method name for ExceptionHelper. GetSettings sets each switch on only when the stored text is exactly True. Each picker's index is the stored name's position in a fixed list plus one, so an unknown or empty name lands on index 0, the no-choice slot. The handlers write switches back as True or False. The pickers store list item SelectedIndex − 1, but only when the index is above 0. ContentPage_Appearing hides both overlays on platforms other than Android.

The subscription button needs a click handler. Adding one here would pile more behaviour into a file whose main work is building controls. I'd rather make this file purely the builder, as its header will describe, and keep the constructor, GetSettings and every handler in SettingsPage.xaml.cs. Because SettingsPage is partial, the private fields and the handler methods referenced while building the layout stay reachable from either file. That covers ContinuousScan_Toggled, the picker handlers and BtnImportCsv_Click. The new BtnSubscriptionLearnMore_Click can live beside them. Keeping everything in one file is the obvious alternative, but the builder is already long, and splitting layout from behaviour makes each half easier to read.

The new section goes after the Import CSV button, set off by CreateSeparator like the sections before it. It has a title label in the SettingLabelTitle style and a button made by CreateSettingButton labelled "Learn More". That keeps the look and spacing identical to the other entries. The field comment should now say the fields are used by the constructor and the handlers, since GetSettings is no longer in this file. The fields themselves are still created in InitializeComponent and stay null until it runs.

Several things must survive the move unchanged. The constructor must still call InitializeComponent before GetSettings, or GetSettings touches null controls. Setting IsToggled inside GetSettings still raises Toggled, which writes the same text back. That is harmless, but it means the handlers must exist by the time the page is built. The name lists in the picker handlers must stay in the same order as in GetSettings. Otherwise a stored OpenMLOL would no longer come back as index 2, or a theme at index 1 would no longer store Cyanic. The exception wrapping with page and method names should come across as it is.

Once the behaviour leaves, this file no longer needs the Enums, ExceptionHandler, System.Collections.Generic, System.Diagnostics or System.Linq usings. I'll drop them and keep System and the Xamarin.Forms ones. I still need to check that nothing left in the builder uses List, LINQ or ExceptionHelper, and that SettingsPage.xaml.cs has the usings it now needs. The handler must be defined there before anything compiles, because the builder now refers to BtnSubscriptionLearnMore_Click.

A test should build the page without an exception. It should find the Subscription title and the "Learn More" button after the Import CSV button, and check that tapping the button runs the subscription handler. It should also check that a stored DatabaseOverride of OpenMLOL selects index 2. An empty or unknown value should select index 0, and choosing index 0 should leave the stored value alone. The switches should round-trip True and False, and the overlays should be hidden on appearing on a platform other than Android.